When a partner app opens ours with a link carrying a login token, the token is ignored and the player is not signed in. This happens whether our app is launched by the link or is already running. The player should land in the lobby signed in as the linked account, even with no saved session.

In Awake, GameManager today only sets instance. A GetDeepLinkCallData accessor and a deepLinkCallData field exist, but nothing in this class fills that field from an incoming link. So a token that arrives through Application.absoluteURL at launch, or through Application.deepLinkActivated later, is lost. I subscribe to deepLinkActivated in Awake and, if absoluteURL is non-empty, run the same handler at once. That covers both a cold start and a link that arrives while the app runs. The handler reads the "token" parameter with GetParamFromURL and stores a DeepLinkCallData, with isLogin true only when the token is non-empty. I store the data instead of logging in here because the main menu probably reads GetDeepLinkCallData when it starts. I should check that it does.

The headless runner also needs to accept a --link argument so it can set absoluteURL before Boot. A test should take the link the PartnerApp tap opens, boot a fresh app with no saved session and that link as absoluteURL, and check that it reaches the lobby with the seeded user's id. One gap to keep in mind: a link without a token replaces the stored data with isLogin false.